The project save and CAN configuration code is full of casts that do nothing, such as casting the literal 0 or 1 to byte before writing it, or wrapping a null-coalesced baud rate index in a byte cast. They clutter code where byte layout matters and trigger analyzer warnings. Remove them while keeping every serialized stream exactly as it is today, byte for byte.

In this file, the save routines call data.WriteByte((byte)0) when there are no extension modules and data.WriteByte((byte)1) for the network-module flag. The CAN writers call nbw.Write((byte)(ComCAN.BaudRate?.ConfigIndex ?? 0)) and the same form for unit.Baudrate. WriteByte probably takes a byte, so the literal converts implicitly and the cast adds nothing. The baud rate case needs more care because BinaryWriter.Write is overloaded by type. Dropping the cast leaves the stream unchanged only if the coalesced expression is already a byte. In another file the same field was written with ?? (byte)0, which suggests ConfigIndex is byte. With a byte? on the left, the constant 0 converts to byte and the result is byte, so Write(byte) is still the overload chosen. I still need to confirm ConfigIndex's declared type. If it were int, removing the cast would silently write four bytes and shift every later field.

The same cleanup applies elsewhere: dropping the IDisposable casts in the AI/AO dispose loops, the int casts on ReadUShort into ModeReg, and the literal casts in the Modbus table writer. Each of those also depends on the underlying member types, which I should confirm. Casts that really narrow or change a type, such as (byte)exmods.ExistCount, (ushort)ComCAN.Timeout and (byte)ComCAN.StationNumber, stay as they are. A test should save a representative project with and without CAN units and extension modules, and compare the output byte for byte against the current output.